The main page's code-behind is hard to read and maintain. Several names are misleading or misspelled: the first-run setup method has a vague name, the primary tile is held in a variable called "fistFile", and the version check result is called "strn". The "good reply" code from the server is a bare "0" literal repeated here and in other pages. There are also redundant temporaries and needless ToString calls on values that are already strings. I want this tidied up across the affected files with no change at all in behaviour, so future edits are less error-prone.

The main page currently works. This is a readability pass, and the constraint I hold myself to is that nothing observable changes. The startup path calls ShowFirstDoSomething, which says nothing about what it does. By its own comment it maps stored reminder strings onto NetworkHelper constants on first run, so InitFirstRun is the honest name. I rename the definition and the single call in the constructor together. Probably nothing else in the project calls it, but a quick search should confirm that before I commit to the rename.

The respcode checks are the change with the most reach. In the rank-loading handler, a header respcode of "0" means success, and any other value leaves the list alone. The same "0" literal appears in two response handlers in another view. I replace every one of them with ResponseCode.Success so there is a single definition of "good reply". The catch is that the comparison is against the string from XElement.Value. The constant must therefore be a string whose value is exactly "0". If it were an int, the code would not compile. If it were any other string, every success branch would silently stop running. I need to check that definition, or add it, before anything else.

The remaining local renames are mechanical. fistFile becomes primaryTile, because the comment above it says ActiveTiles always contains the primary tile. strn becomes comparison in the version check. The expression that feeds it stays exactly the same, and so does the test against -1 that opens the update prompt. In a helper in another file, IsNoNotifyNetworkType actually resets the remind type to EveryTime, so I rename it ResetNotifyRemindType and update its caller where the RemindInfo node is missing. In the download model, realTotalSize is really a percentage string, so percent fits better.

Next are the redundant statements. In wbFly_ScriptNotify, the temporary s can go and e.Value can be assigned straight to DeviceInfo.UserAgent. In the media history code, the id and cateId key can be built in one expression, and "id_cateId" is still the result. UriNewHubAdd takes a string uri, so calling uri.ToString() on it does nothing. The sibling check above it builds the same ImagesInNewHub path, and I should confirm its parameter is also a string before I drop the call there too. Category_id on EasyRankModel appears to be a string already. I'll verify that, because the ToString removals in the pin handler and in the rank tile loop only compile if it is. In another file, a catch body whose only statement evaluated ex.Message.ToString() and threw the result away loses that statement. An unused string captured from ReadToEnd becomes a bare call, so the stream is still read to the end.

The edge cases all come back to type and value identity. Both places that build the rank tile URI must keep producing "FromRank=Rank" followed by the same id text. If they don't, the EndsWith lookup would stop finding pinned rank tiles. The ImagesInNewHub path must not change either, because the existence of that directory is the "already added" flag. If the path drifted, images would be added again.

The tests should lock in the existing behaviour. A response with respcode "0" should still fill EasyRanks, and a non-zero code should leave the list untouched. The two handlers in the other view should still take their success branches on "0". A pinned rank tile should still be detected after reload. A history item key should still read id_cateId. A lower current version should still trigger the update prompt.